The view class has grown too long. Its key-event region mixes the link drag-and-drop handling with unrelated code, which makes it hard to find and maintain. The same cleanup is happening in the property sheets and the main frame. I want the drag-drop link logic out of this file and kept with related code. Nothing may change for the user: dropping a table cell onto selected objects rebinds them, dropping with nothing selected creates a new bound field, and a single undo still reverts the whole drop.

Today On_LinkDragDrop clamps the column to at least 1 and the row to at least 0. It then takes one undo snapshot over the whole document, before anything changes. If objects are selected, it walks _selected_objects and sets TableRowIndex and TableFieldIndex on each ItiRect, ItiQRCode or ItiCheck. It calls Refresh only on the QR code and check objects, skips every other type, and marks the document modified. With nothing selected, it calls DragDropInsertObject. In both cases it finishes by refreshing the object list, the property panel and the tool strip.

I don't want to rewrite this. I want to move it out of this file, probably into another partial part of the same class, the same way ItiPrpQRCode is being made partial and its members moved. The method reads the private _selected_objects and calls the private DragDropInsertObject, which stays where it is. So the method has to remain a member of the same class and not become a helper in another class. I still need to confirm that this class is declared partial everywhere. The public signature, including the defaults col = 1 and row = 0, must stay exactly the same, because callers elsewhere probably use the defaults.

The things to keep intact are easy to drop by accident. The undo snapshot must come before any mutation. ItiRect must get no Refresh call while the other two types do. Null entries and other object types must still be skipped quietly. A test should check four things: that negative or zero inputs get clamped, that one undo restores every rebound object, that dropping with nothing selected still creates a field, and that the project still builds with no duplicate definition of the method.